The bulk-delete wizard opened from the Tools menu does not reliably pick up the worksheet chosen on its source step. The workbook is read in the background behind a progress window. That window returns control at once, so the wizard moves on before the read has finished. The chosen sheet is probably then not mapped to the disposal target, and the preview cannot show its rows. The wizard should wait for the read to end, map the sheet to the disposals, and preview each row with its errors, such as an unknown asset, before any disposal is saved.

Today `MarqueeProgressHelper.ShowProgressForm` closes any window the owner already has and builds a new one. It shows that window modelessly over the owner's form, or on its own when there is none, refreshes it and returns. A caller that starts a `BackgroundWorker` and then calls `ShowProgressForm` therefore carries on straight away. `CloseProgressForm` is left to the worker's completion whenever it arrives. That fits work done on the UI thread, but not work that runs on a worker and whose result the caller needs next.

Picking a worksheet in the bulk-delete wizard probably follows exactly that pattern: the Excel read runs on a worker behind a "Reading excel file..." window. Because the show call does not block, the wizard's next step probably reads its data context before the read has filled it. So the source-to-target mapping, and with it the preview, would come from an unfinished read.

I want the show call itself to hold the caller until the work ends. The window is shown with `ShowDialog`, and its own message loop delivers the worker's `ProgressChanged` and `RunWorkerCompleted`. The completion handler's `CloseProgressForm` ends the dialog, and only then does `ShowProgressForm` return. The alternative would be to patch each caller with a wait or a `DoEvents` loop. That spreads the fix around and risks re-entrancy. Fixing it in the helper fixes every worker-backed caller at once.

Some callers do their work on the UI thread and must not block, so I keep a modeless path. An internal `Show(owner, status, modal)` shows and refreshes the window at once when it is not modal, and the UI-load helper can probably go through it. There is also a race: a worker that finishes before the caller reaches `ShowProgressForm` would leave a modal window open forever. So when `CloseProgressForm` finds no window for the owner and `Application.MessageLoop` is false, I record the owner in `endedBeforeShown`. A later modal show consumes that entry and returns at once. The replacement of an old window inside the show path must not count as the work ending, hence the `workEnded` flag on a private `close`. After `ShowDialog` returns, I dispose the form only if it is no longer the owner's. A form that was merely hidden stays registered, so it can be shown again or closed.

The progress helper tests change with this. The old test assumed the show returned with a visible window. The new one runs a worker that reports "Saving & closing" mid-way. It checks that the window is modal and owned by the form, and that by the time the show returns the work has completed and the form is disposed. It also checks that the owner is enabled again. A second test closes from another thread first, then shows, and expects no window to remain. I also make `BulkAccessTests.SignedIn` internal so the bulk-delete test can sign in as an admin.

The bulk-delete test writes a real workbook with two disposals and one unknown asset, BR9, with dates formatted dd/mm/yyyy. `BulkDelete()` shows the wizard modally, so a `Timer` ticking inside that loop drives it. The timer presses Next, sets the file path and worksheet, checks the mapping, auto-maps, and reads the preview grid. The test then pins the mapping to "Sheet1 - BulkDeleteAsset" and the preview to BR1 and BR2 clean with BR9 showing "No matching asset.". Pressing Next must be refused with "Please fix the errors before proceeding.", `BulkDelete()` must return false, and `AssetDisposal` must stay empty.